The UI prefab manifest lacks an entry for the underlay that sits beneath the topmost dialog (or the top two) of a view manager. Without it, that underlay prefab cannot be loaded or created. It needs to be registered alongside the other UI prefabs.

This method fills the manifest with blank UI prefabs under "Prefabs/UI/…". Each entry is built with Blank from a path and a component list. Most entries, such as HUDRootView, PuzzleRootView and PuzzleBoostView, are wrapped in SetAll with a view component added. Dialog stacking now needs an underlay object placed under the top dialog or two, and a DialogUnderlay component exists for it. Nothing registers a prefab for it, so a lookup at that path would probably fail.

I'll add a Blank call for "Prefabs/UI/Dialog Underlay" with RectTransform and DialogUnderlay, plus a short comment on where it sits. Unlike the view entries, I'm not wrapping it in SetAll. It carries no RootView and no view component whose fields need wiring, so a plain blank is enough. I still need to check that whatever loads the underlay uses exactly this path, including the space. A test should confirm that the manifest contains the entry and that it has a DialogUnderlay component.